Three problems with vehicle health. A car's starting health is 1, but a car that comes back after being hidden starts at 100, so the two starts don't agree. In the police chase level, the "CopCaught" analytics event is sent again on every check while the cop stays close, so one capture is counted many times. A car with no smoke or fire effect assigned throws an error after it explodes. Wanted: every car starts at 100, one catch sends one event, and a car without effects blows up cleanly.

Today the vehicleHealth field is serialized with a default of 1f. Both after-explosion coroutines reset it to 100 once the car is hidden, and the comment there says a reactivated car starts at 100. A fresh car starting at 1 therefore contradicts that reset. Raising the default to 100f makes the two agree. Prefabs or scenes that already serialize this field probably keep their own stored value, so those still need a look.

The catch check runs whenever distance is under 8. The comment near it says each analytics event should be sent only once, and isLogged is the guard for that. In the final else branch, though, LogDesignEvent for "GangsterEvent:CopCaught:Level" runs with no guard at all. isLogged is probably set further down the same block. So I read its value into a local, wasLogged, at the top of the block and send the event only if it was false. Checking isLogged directly at the send could see a value already changed earlier in the pass. "LEVEL SUCCESS" and the cutscene camera stay as they are. The level 15 test should assert exactly one match of the event text, not just that it appears.

Both AfterExplosionHandling coroutines call smoke.gameObject and fire.gameObject with no null check. I could require the effects to be assigned, but a car without them is a reasonable setup, so I guard each call with a Unity truthiness check instead. A test can set both fields to null, blow the car up, and assert that it deactivates and that no exception appears in the output.